The timeframe type that every export path uses is called Timeframe2. The name gives no hint of what it is. It is also easy to confuse with other timeframe concepts in the codebase. Anyone reading the export settings, the exporter form or the HistoryExporter has to look up the class to learn that it holds the MetaTrader 4 chart periods (name plus minutes) used to produce HST/FXT output. The type should have a name that says it is the MT4 timeframe. Every place that refers to it or to its preset instances should read clearly. Nothing should change in behaviour or in the order presets are added.

Today the settings-building code resets the preset list on `Holder081.Invoke(settings)`. It then checks eight include checkboxes in turn. Each checkbox's state is compared against a stored integer through `BinaryResource.ReadInt`, and the matching `Timeframe2.PresetNN` is appended through `StaticHolder125.Invoke`, always in the order Preset01 to Preset08. The other export form does the same against `this.exporter`. The tick-export path adds the presets straight to `GenerationPeriods`. HistoryExporter keys all its file, writer and bar-formation dictionaries on the type. The class itself is a sealed class with a name-and-minutes constructor and nine static presets. Nothing is wrong functionally. The problem is only that `Timeframe2` says nothing about what it represents, and the comments have to carry that meaning.

I'm renaming the class to `Mt4Timeframe` rather than adding an alias or a wrapper. A `using` alias would leave two names in circulation. A wrapper would add an indirection to a type that is used as a dictionary key in HistoryExporter, where identity and equality matter. A straight rename keeps the same instances, the same static initialisation order and the same preset numbering. The doc comment about static fields being initialised in declaration order stays valid under the new name, and I'll update its wording to match. I'm deliberately not renaming `Preset01` through `Preset09` here. Giving them period names would mean mapping each to its minutes value, and those come from `BinaryResource.ReadInt` at runtime, so I can't state them with confidence.

Every reference has to move together or the build breaks. That covers the class declaration and constructor, the nine static fields, and the eight calls in this settings builder, including the comment that names the type. It also covers the exporter form's eight calls and the eight `GenerationPeriods.Add` calls. In HistoryExporter it covers the `Periods` array and every `Dictionary<..., ...>` field. Beyond those, I still need to search the whole project for `Timeframe2`, for example in method signatures, in the rest of HistoryExporter, or anywhere the type name is built as a string or used in serialization. A string-based lookup would not fail at compile time, so it would silently break.

Behaviour should be identical, so a test should pin that down. For a given set of ticked checkboxes, the preset list should hold the same instances in the same order as before. HistoryExporter should still produce one HST/FXT pair per selected period. A build with no remaining `Timeframe2` references confirms the rename is complete.